When this arcade spawning action has no tag configured, the first spawned creature gets a number-based tag, but that number then sticks and later spawns can end up sharing it. Each spawn without a configured tag should get its own sequence-based tag, and the configured tag value should stay unchanged.

Right now, when `tagname` is null or empty, the spawn code assigns `sequenceCount.ToString()` straight into `tagname` and passes that to `GameStage.instance.SpawnObject`. If `tagname` is a field of the action, which seems likely, the first spawn overwrites the "no tag" setting for good. After that the empty check never fires again, so every later spawn reuses the first sequence number instead of its own count. Even if `tagname` is only a parameter, any later code in the method that reads it would see the fallback value instead of what the caller passed.

I'll put the fallback in a local `memberTag` and pass that to `SpawnObject`, leaving `tagname` alone. This fixes the problem where it starts and changes nothing else in the signature or flow. I still need to check the rest of the method and any code that uses `tagname` or the spawned tag, such as lookups by tag, in case something relied on the old overwrite. A test should spawn several creatures with no tag configured and check that they get distinct tags that follow `sequenceCount`, that `tagname` is still empty afterward, and that an explicit tag is still applied unchanged.